Several layer classes in the SQL/GIS layer code wrap a call to oGisDB (sqlBindField, PreRecognize, sqlQueryGetGEOUID and similar) by first storing the result in a local named Result or result and then returning that local. The extra variable adds noise and hides how thin these wrappers are. I want these methods to return the call's value directly, with behaviour, attributes and comments left exactly as they are, and the same style applied consistently across the related layer classes.

In this file, bindFieldInternal takes _field and _cursor, calls this.oGisDB.sqlBindField, stores the int in Result and returns it. PreRecognize does the same with a bool. It builds a short-circuit OR of six oGisDB.PreRecognize calls, one for each OLE DB provider string (sqlncli, sqloledb, MSDASQL, Jet 4.0, ACE 12.0 and MSDAORA), each with the flag 1, and never touches _newPath. Neither local is used for anything but the return, so returning the expression itself is equivalent.

I'll keep the expressions character for character. The provider strings, their order and the || short-circuit decide which PreRecognize calls run, so that order stays. The NoInlining attributes and the comment saying _newPath is left unchanged also stay. I'm not restructuring the provider check into a loop or array even though the repetition invites it, because that is a separate change with its own risk. This pass is purely mechanical.

The same pattern exists in sibling classes: the ADO, PostGIS ADO and dbExpress-style layers, plus the DAO engine creators _Create and CreateRemote. Those get the same treatment in sqlQueryNameGEOUID, sqlQueryGetGEOUID, bindFieldInternal, PreRecognize and the SharedConnection getter. Where the value goes through a temporary such as oVAR, I return that temporary rather than rewrite the method. Existing tests should pass unchanged. If coverage is thin, a test should confirm that PreRecognize still returns true for a path naming any of the six providers and false otherwise, and that bindFieldInternal passes through the value from sqlBindField.